Going back from the biller search page is logged under "LinkNowGetStartedPage/NaviateBack", which names another page and is misspelled. Analytics therefore credit these back-navigations to the wrong screen. The event should identify the search biller page and be spelled correctly.

Today `OnNavigateBackExecuted` calls `TrackEvent("LinkNowGetStartedPage/NaviateBack")` and then sets `MainModalWindow.Content` to `PreviousPage`. The event string was probably copied from the get-started page and never changed, so back clicks on this page are indistinguishable from back clicks there. I'll change it to "SearchBillerPage/NavigateBack" and keep the navigation itself as it is. I'm not adding a shared constant, because the other handlers pass literal strings too. Any dashboards that filter on the old string will need to include the new one.

This file also imports `Intuit.VALRENO.BillPay.Utility`, which it seems not to use, so I'm dropping that import as part of the same cleanup in other files. Those files now qualify `ErrorReport.logType` fully, probably to avoid an ambiguous name. The project still needs a build to confirm nothing here relied on that namespace. A test should invoke the back command and check two things: the tracked event is exactly "SearchBillerPage/NavigateBack", and the window content becomes `PreviousPage`.